On the cross-check screen, the Close, Check and Rejurnal Kredit buttons do nothing when clicked. The per-product checks the screen is meant to run are also missing. These cover loans, credit lines, savings, term savings and deposits.

What is wanted: for the chosen period, Check works out each product's subledger figure and reads the matching ledger balance for its account. It shows both figures and their difference on the product's tab, and marks any non-zero difference red. This matters because staff rely on this screen to find unbalanced accounts before re-journalling.

The form already has click routines for btnClose, btnCheck and btnRejurnalKredit, but none of them carries a Handles clause. Nothing else visibly wires them, so the buttons are dead. btnCheck_Click resets Adm and Materai and expects Administrasi and Materai_Read to run last, showing whatever the earlier steps left in those totals. The per-tab steps it relies on are probably not defined on this form at all. The same missing-Handles pattern appears on Periodic_Daftar_Nasabah's Load, so the first fix is to wire all three handlers here.

For the checks themselves, I start with the preparation steps. The ledger side reads rpt_Neraca_Saldo, which draws on Jurnal_PI. So I clear Jurnal_PI and Jurnal_PA. I then copy the unposted Jurnal_Detail lines into them: lines in the period go to Jurnal_PI, and lines strictly after the end date go to Jurnal_PA.

The *_Periodic tables need refilling for this form's dates. I will call Periodic_Daftar_Nasabah's DELETE_Periodic and INS_Periodic instead of copying their SQL, so the two screens cannot drift apart. Those are instance members on that form, so the call goes through the default form instance. I still need to confirm that this works without the form being open.

Each tab then gets one routine: Kredit, RC, Tabungan, CALDATRO and Deposito. Each builds a subledger figure from its own tables, and I can read the figures directly off how the products post:
- Loans: realised principal less principal repaid. Interest, fines and compulsory savings stand alone.
- Credit lines and current accounts: debit less credit for the credit line and its interest (codes 4001/4004), and credit less debit for the current-account interest (codes 5001/4004).
- Savings and term savings: credit less debit, except savings interest, which is the credit alone.
- Deposits: new non-legacy placements less withdrawals, and the automatic interest on its own.

Loans and credit-line openings also add their Adm and Materai into the shared totals.

The comparison goes into one routine, CEK_Akun, instead of six copies. It writes the account code and the subledger figure, then reads the summed Debet and Kredit for that account from rpt_Neraca_Saldo. It takes debit minus credit, and flips the sign unless the account is on the debit side. It then writes the difference and colours it red or Aqua, the same scheme Administrasi uses.

Queries go through two small helpers, RUN_SQL and SUM_Periode. Both always bind @Dari and @Sampai from the pickers' dates, so no date is concatenated into the SQL text.

Several edge cases need care:
- A SUM over no rows returns DBNull, so SUM_Periode treats both Nothing and DBNull as 0.
- An account code from MDI_Parent may be Nothing, so I bind an empty string in that case.
- On an error, each helper shows the SQL or method name with the message, closes CONN, and carries on. One bad table should not abort the whole check.
- If Tanggal or Tgl_Trx hold a time part, BETWEEN against a midnight @Sampai would drop the last day's rows. That still needs a look at the column types.
- The Rejurnal Kredit comment already warns that its sum lets opposite-sign differences cancel. I am not touching that check in this change.

A test should pin down the following:
- With matching subledger and journal data, every difference is 0 and shown in Aqua.
- A deliberate mismatch turns exactly that box red.
- A period with no rows shows zeros rather than an error.
- Rows dated on the end date are counted in the period.
- Jurnal_PA takes only unposted lines after the end date.
- The sign conventions hold, for example a debit-side account such as Piutang_Bulanan against a credit-side one such as Tab_Wajib.
- Adm and Materai accumulate from both the loan and the credit-line openings.